Two data-access classes each build their own positional-parameter commands for @p0, @p1, … and they disagree: the security one sends DBNull for null values, while the web-profile one passes null through unchanged. One shared helper should bind parameters the same way for every caller.

Today DataHelper only offers CreateCommand(sql). So the security class's Execute<T> loops over its values, creating parameters named "p" + i and mapping null to DBNull.Value. The web-profile settings class has its own private static CreateCommand doing the same loop, but it assigns values[i] as is. A null settings string would probably then be left unbound instead of being written as NULL. I want one overload on DataHelper, CreateCommand(sql, params object[] values), that delegates to the existing CreateCommand(sql) and binds each value in order with the DBNull mapping. Both callers then switch to it. The private helper goes away, along with its now-unused System.Data.Common using.

One edge case is a call with no extra arguments. C# picks the non-params CreateCommand(string) for that, so nothing changes there. Tests should pin down that parameter i is named "p" + i, that order is kept, and that null becomes DBNull.Value.